The positions alert view model is very hard to work with because almost every public method is named vbr or vbs (plus vbt, vbu, vbv, vbw and aiop), told apart only by their parameter lists. Reading a call such as this.vbr((object)null) or new Action(this.vbs) means working out overload resolution by hand, and mistakes are easy. Please give each of these methods a name that says what it does, including the one the position alert window calls to hand itself to the view model, while keeping behaviour exactly the same.

Right now the view model exposes one name, vbr, for about a dozen unrelated jobs: a static getter and a static setter for lastSquareOffQty, checking or unchecking every row, storing the alert window, adding a position, removing an account's positions, removing one position by key, the main square-off routine taking an object, storing pending square-off state, placing a buy square-off, and working out the quantity to square off. vbs likewise covers removing a list of keys, the do-nothing cancel handler, the popup callback taking a bool, and placing a sell square-off. The names that are left, vbt, vbu, vbv, vbw and aiop, are just as unclear. The code works, but only because the compiler picks the right overload.

That reliance on overload resolution is the real hazard. Several call sites work only because of a cast or a delegate type: this.vbr((object)null) exists to select the object overload and avoid the string one, new Action<object>(this.vbr) and new Action<bool>(this.vbs) depend on the method group being converted to the matching signature, and vbr(actualQty) quietly reaches the static setter because the argument is a long. Anyone adding a new overload could change which method one of these calls reaches with no compiler error. With distinct names each call says what it does and the casts are no longer needed to steer resolution.

I am renaming each method after what it does, not hiding the old names behind thin forwarding methods. Keeping vbr and vbs as aliases would keep exactly the ambiguity I want gone, and the callers I know of are inside this class plus the alert window's constructor. So the static pair becomes GetLastSquareOffQty and SetLastSquareOffQty, the list and row methods become SetAllChecked, SetWindow, AddPosition, RemoveAccountPositions, RemovePositions and RemovePosition, and the square-off chain becomes SquareOff, SquareOffSelected, OnSquareOffCancelled, SquareOffChecked, ConfirmSquareOff, StorePendingSquareOff, ResumePendingSquareOff, PlaceBuySquareOff, PlaceSellSquareOff and GetSquareOffQty. SetRefreshClicked and CloseIfEmpty cover the refresh flag and the close check. Bodies and signatures stay as they are; only names and call sites move.

Every internal reference has to follow: the constructor's RCommand for square-off, the RelayCommand handlers EnableClosePosition, CheckAll, UnCheckAll and NotifyRefresh, the confirmation popup's two actions, the SetCheckedChanged callback, the buy and sell branches inside SquareOff, the two Resume branches, and the quantity and last-quantity calls inside the place methods. Outside this class the alert window calls _viewModel.vbr(this) and must call SetWindow instead. Since these methods are public, other callers may exist elsewhere in the project; a full build will show them, and a solution-wide search is worth doing too. Some comments still name vbw, vbs(bool) and acmb, so they need a later pass to match the new names.

There are edge cases to keep in mind. The parameterless cancel handler and the bool callback were both vbs, so I need to check that the confirmation popup gets OnSquareOffCancelled and SetCheckedChanged gets ResumePendingSquareOff, not the other way round. The two nine- and ten-argument vbr overloads were told apart only by argument count and types, so each buy-branch call must go to the right one: store first, then place. Argument order stays exactly as it is; fixing any mismatch there is a separate task.

Tests should check that behaviour is unchanged: SetAllChecked(true) and (false) set every PositionsItem, RemovePosition with an unknown key does nothing, RemovePositions removes each key given, SetLastSquareOffQty followed by GetLastSquareOffQty returns the same value, ResumePendingSquareOff does nothing when no square-off is in progress, and the square-off command still ends up in SquareOff. A clean compile with the window's SetWindow call is the first check.